Imported models whose rig has no mixamorig:Hips bone are animated by retargeting the stock Mercenary Animator. This path is no longer wanted. Such rigs should load like any other imported model and be driven the same way, with no retargeting from the stock Animator.

Right now the model setup checks for "mixamorig:Hips" in modelData.BoneNames. When the bone is missing, it attaches SukunaModelRetargeter and configures it with originalAnimator, the bone names and the skeleton. Every model, either way, also gets SukunaMixamoAnimationDriver and GojoModelAnimator. I am removing the branch, not trying to fix the retargeter. The two Mixamo-side components already run for every rig. The retargeter is a separate path that depends on resolving Mercenary bones, which is where the "retarget: Mercenary bones unresolved animator=mdlMerc" warning comes from. The nativeMixamo flag stays only to label the final log line, so its comment has to say that.

The tests need updating as well. The test named RigWithoutMixamoHipsIsRetargetedFromTheStockAnimator asserts the "anim=retarget" rig line and the warning, and that behaviour is going away. The default-model test asserts that no SukunaModelRetargeter is present, which probably means nothing once the component stops being used. I still need to check whether the SukunaModelRetargeter type itself gets deleted, and whether originalAnimator has any other consumer. A useful test would load a rig without Mixamo hips and check that no retarget warning is logged.